In the transformer properties dialog, when the selected transformer is cleared, the property grid is emptied but the rest of the form's controls are not refreshed, so they can keep showing the state of the previous transformer. Separately, the pick-transformer dialog and the web-service lookup properties dialog are shown modally and never disposed, so each opening leaks form resources. Both should be fixed.

When the transformer selection is reset, the code sets transformerPropertyGridControl.SelectedObject to a dummy object (the "hack" comment says fields are only retrieved when the object is non-null) and clears its rows. It stops there. The visibility of the other controls is probably driven by setVisibility, which the non-empty path presumably already calls, so the empty path leaves the UI looking as it did for the last transformer. I'll call setVisibility right after the rows are cleared, inside the same try block, so the existing finally still runs. I still need to check that setVisibility handles a null or empty transformer without throwing.

The second problem is disposal. In pickTransformerButtonEdit_ButtonClick, and in the handler that opens GetItemsPropertiesDialog, a dialog is built, shown with ShowDialog, and dropped. A modal form is not disposed when it closes. Instead of adding try/finally with Dispose, I'll use C# 8 using declarations, which keep the code flat. The pick handler reads _transformerForm.SelectedTransfomerProperties after ShowDialog, which still works because the object is only disposed at the end of the method. A test should check that clearing the selection updates control visibility, and that the selected properties are still copied back to the focused row after the pick dialog closes.